The image consolidation command (ImgConMul, driven by ImgCmdUtils.Consolidate) has no test for its main job: taking two raster tiles placed side by side and merging them into one image. I want a regression test that covers this. After the command runs, one image should remain. It should be as wide as both tiles together and hold the pixels of both pictures, and the absorbed tile should be gone from the drawing. The test fixtures can only build drawings where every image comes from the same file, so they need to allow two tiles from different files in one drawing.

Right now ImageDrawing opens one transaction, loads a single RasterImageDef for the given file, and loops over the corners to add a 30 by 20 image at each one, collecting the ObjectIds. Every image in the drawing therefore shares one source file. A consolidation test needs a red tile next to a blue tile, so that a pixel sampled in the right half proves the blue content ended up in the merged image. That can't be set up with the current helper.

I'll pull the body out into a separate helper that adds one image of a given file at one corner inside its own transaction and returns its id. ImageDrawing then just maps Corners through it into a list. I could have given ImageDrawing a list of (file, corner) pairs instead, but that would change the signature every existing test calls. Opening one transaction per image, and calling SupExtDatabase.ImageLoad once per image, is fine in tests. I should still check how ImageLoad behaves when the same file is loaded more than once, probably by reusing or adding a definition. Existing callers that pass several corners will then trigger several loads of the same file.

For the test, I build a drawing with a 3-by-2 red image ("RRR","RRR") at the origin and add a blue image at (30,0), right against it. I feed the handles of both ids and a tolerance of 0.001 to Consolidate through Drawing.Feed, the same way the other command tests script their prompts. Afterwards ModelEntities of RasterImage should hold exactly one entity. Using Single pins down that the absorbed tile was erased, not left behind.

The assertions check three things. ImageWidth is 6 pixels, meaning the two 3-pixel rows were concatenated. Width is 60 drawing units, which is both 30-unit tiles. The pixel at (4,1) reads -16776961, which is blue as a signed ARGB value, so it lies in the right-hand tile's pixels. That last check separates a real join from an image that was only stretched. I'm not asserting which tile survives, only that one does. The name Left is descriptive, not a requirement.